Closing the desktop side of the phone link uses two overlapping shutdown mechanisms. It cancels its own cancellation source and also disposes the socket, and that cancellation source is never disposed itself. Shutdown should have a single path, driven by closing the socket. The connection should own nothing it never releases. After disposal, pending and new sends and the receive loop must still end with the same "connection interrupted/closed" link errors the caller sees today.

Right now `DesktopConnection` holds a `closing` CancellationTokenSource. `Dispose` cancels it and then disposes the socket. Its token is passed to `socket.SendAsync` in the send path and to `ReceiveAsync` in the read loop. The send path catches `WebSocketException`, `ObjectDisposedException` and `OperationCanceledException`, calls `End` with "Связь с телефоном прервалась." and rethrows `ended`. Disposing the socket should already make any in-flight or later send or receive fail with one of the socket exceptions, so the token adds nothing. It also adds a CTS that is never disposed, plus a second exception type to handle. I am removing the field and the `Cancel` call and passing `CancellationToken.None`. I am keeping the socket disposal as the only shutdown signal rather than adding a `closing.Dispose()`, because then there is one mechanism instead of two.

With no token, `OperationCanceledException` should no longer come from our own cancellation, so I am dropping it from the send filter. I need to confirm that an aborted or disposed socket cannot surface that exception on this runtime. If it can, it would now escape raw instead of becoming a `LinkException`. The read loop's catch clauses also need a look, so that they still map disposal to `reason`. `End` runs before `socket.Dispose`, so `ended` is set first. Tests should cover three things. Disposing during a pending receive ends the loop with the expected `LinkException`. Sending after disposal throws the expired `LinkException`. Disposing twice does not throw.